In the code that sets up the boss preview model from a level definition, the monster definition is held in a local named `def2`, which says nothing about what it is. That makes the code harder to read and review. Rename it to say it is the boss's definition, with no change in behaviour.

The code looks up a level definition from `oDef.boss` and `oDef.bossLevel`. When that level has a nonzero `bossId`, it fetches the monster definition for that id. If the definition exists, it calls `_model.InitNew` with the monster's `unitId` and `rank`, 40, two nulls and "idle". The local holding that monster definition is `def2`. The number suffix hints at a second definition but says nothing about its role. The same numbered-name habit shows up elsewhere in the codebase, such as `value2`, `count2` and `list0`, and those are getting role-based names too. Here the variable is clearly the boss, so `bossDef` fits.

This is a pure local rename inside one nested block. The null check and the `InitNew` arguments stay exactly as they are. I need to make sure `bossDef` does not clash with any other local in the enclosing method scope. There is no behaviour to test beyond the code still compiling and the boss model still showing up as before.